When a calibration adjustment on a channel fails, both of its grid points still show the end time left over from an earlier successful attempt. A failed attempt should carry no end time, so the record does not suggest the adjustment finished when it did not.

Right now, when an adjustment is computed from `data.lowCaliDate` and `data.highCaliDate`, both points get their `StartTime` set. It comes from `_begun` when the low point's output time was recorded there, and otherwise from the low point's own `StartTime`. `EndTime` is never touched at this stage. So if the same points were adjusted successfully before, their old `EndTime` survives. If the method then throws, for example with `Resource.ReadingsEqualNoKB` when the set or meter values are equal, the failed attempt shows a new start next to a stale end, which looks like a completed run.

The fix is to clear `EndTime` on both points to `DateTime.MinValue` at the same place the start is fixed, before any check can throw. The success path probably sets `EndTime` later and needs a look to confirm. Clearing it only in the failure handlers would miss throw points I haven't found, so clearing it up front covers every one. Displays or reports that read `EndTime` probably need to treat `MinValue` as "not finished". A test should run a successful adjustment, then a failing one with equal readings, and check that both points have `EndTime` equal to `MinValue` while `StartTime` still comes from `_begun`.